The hierarchy level dropdown writes each level's name into the page as raw text, so a name containing characters such as < or & corrupts the markup. The From/To panes are also badly formed: the To pane ends up nested inside the From pane. Both should render as well-formed, separate HTML.

In the level dropdown, the option's value and onclick handler already encode the level name with HtmlAttributeEncode and JavaScriptStringEncode. The visible text is the exception: it appends l2[i].Name as it is. I will pass that text through HttpUtility.HtmlEncode so it matches the other uses. That way a name with markup characters shows up as literal text and cannot break the select. Escaping names where they are stored would be the wrong fix, because the value and the script calls need the real name.

In the From/To block, the From fieldset closes, and the code then opens the div for prefix+"T"+h.UID without first closing the From container. That container is probably a div opened just above. As a result, the To pane is a child of the From pane, and showing or hiding one by id also affects the other. Adding the missing closing div after the From fieldset fixes this. I still need to check that the To section closes only its own div, so the block is balanced overall.

A test should check two things. First, a level name containing & or < appears encoded in the option text. Second, the To div does not sit inside the From div.